The title screen plays a demo match in the background, but nothing in the engine test suite checks it. A regression could go unnoticed: champions that never appear, never move, never fight, never die and come back, or a demo that stops after one match. I want an engine test that loads the title scene and checks the whole demo cycle. It should confirm eight champions split four per team, that they move and fight, that kill and death counts agree, that respawns happen, and that a fresh match with its own views replaces the finished one.

Today the engine tests cover game scenes and match jobs, but the title scene's demo runner gets no coverage. I'll add a test class in the "Engine" collection and shut Steamworks down on dispose, as the neighbouring classes do. The test boots through PlayerTests.Boot, loads "TitleScene", and finds the TitleGameRunner. It raises PlaySpeed to 20 so the match finishes in a reasonable number of frames. Then it subscribes to KillEvent and RespawnEvent to count them. After a short wait, EntityViews should hold eight ChampionViews, four of them TeamType.Blue. I record their local positions at that point.

I step EngineLoop.Frame for at most 4000 frames, stopping early once the first view leaves EntityViews, which marks the end of the match. Then I check several things. At least one view moved. Kills and respawns both happened. The kill count equals the sum of Stat.Death, so the events and the stats agree. Every champion dealt damage. The 4000 cap keeps a stuck demo from hanging the test, and the early exit means the assertions see the match's final state. Last, after another wait, the old view must be destroyed (Unity-style falsy check), and eight live views must exist again, which shows the next match built its own views instead of reusing the old ones.